In the web access dialog, ticking every article shown under a filter does not reliably stick. A user filters the list, presses the button that ticks them all, then changes the filter to work on other articles, and one of the first ticks can be lost before saving. Articles then quietly stay off the web ordering list. Ticks made under any filter should survive filter changes and be saved. The backup reminder's fifteen-day limit and the local-server settings switch also lack automated checks, so a regression in either would go unnoticed.

In Par_WebAccess, Site walks every DataRowView in dt.DefaultView and writes the new value into its "Web" column. Only the rows that pass the current filter are touched, which is what the select-all and select-none buttons should do. Setting a value through a DataRowView opens an edit on that row, though, and nothing closes it. The grid is bound to the same view and has a current row. When the filter text changes and the view is rebuilt, that pending edit on the current row can be cancelled instead of committed, so its tick disappears while the other rows keep theirs.

The fix I want is small. Inside the loop, right after the value is set, I call v.EndEdit() so each row's change is committed before any filter change can cancel it. I could instead write through v.Row, or commit through the grid's currency manager. But the loop already works on DataRowView and the grid's current row is what drops the change, so ending the edit on each view row deals with the real cause and leaves the rest of the dialog alone. I'll add a short comment saying why, so nobody removes the call as noise.

The test for this needs a filter change between two bulk actions. I'll use three articles: 000011 and 000012, both matching "kafe" and both unticked, and 000020, "Caj", already ticked. The test filters on "kafe" and presses btn_Site. Then it filters on "caj", which hides the first two, and presses btn_Nitu. Then it calls Snimi directly. Afterwards exactly 000011 and 000012 should have Art_WebPoracka = 1. This also shows that the rows hidden by the second filter kept their ticks, and that the clear under "caj" reached the one article it should. Snimi returns a count, and I expect 3 here, probably one for each changed row. The dialog is opened through RadButtonElement150_Click on the main form, so the menu path is covered as well.

While I'm in this test class I also want coverage for two neighbouring features that have none. The backup reminder, Kontrollo_Beckup, is enabled by Prg_Beckup_15. It should open Par_Beckup only when Prg_BeckupData is more than fifteen days old. Running it with the date set 15 and then 16 days back, and collecting every dialog that opens, pins the boundary exactly: one dialog, not zero and not two.

For the local copy settings, RadButtonElement1_Click_1 opens Pomos_Settings. Filling in l_server, l_User and l_pass, ticking chk_localServ and confirming should set Prg_Work_Local_Server to "1". DBConnStr should then start with the localhost server, port, user, password and the test database. AppSetting.ini under AppStartup should get a DBConnStrLocal entry equal to that string. Opening the dialog again should show the saved local server, and unticking should set the flag back to "0" and point DBConnStr at the main server again, probably 127.0.0.1 in the test setup. I'll point AppStartup at a temp folder named after the database, because the program builds the path with a backslash, and I'll delete the ini file afterwards.

All three tests drive modal dialogs through the Odgovori hooks. Each one has to dispose the forms it opened and clear any hooks it leaves behind, so they don't leak into other tests. The backup test clears Odgovori explicitly, since it sets the hook inside a loop.